In the Record Studio viewer, saving a new preset uses the name chosen in the preset-files selector, not the name typed into the save-new-preset field. That makes new presets impossible to name properly. Separately, turning the render gate visibility toggle off still forces the render gate to show. Both should behave as the controls suggest.

Right now GetPresetData always reads its name from uiPresetFiles.GetValue(), and BtnSaveNewPreset calls it too. So a new preset is built from whatever existing preset is selected, and the text in uiSaveNewPreset is ignored. I'll split GetPresetData into an overload that takes the preset name. The parameterless version forwards the selector value, so other callers keep their current behaviour. BtnSaveNewPreset passes uiSaveNewPreset.GetValue() instead. Adding an overload is cleaner than duplicating the validation. The existing empty-name check then covers a blank save field for free: it shows the "Preset Name is Null" prompt, and the method returns null, which the caller already handles.

The visibility OnEdit handler calls ForceShowRenderGate no matter what the value is. I'll guard it with the value, so only enabling forces the gate to show. uiRenderGatePreview.State(value) still runs in both directions. Tests should check that a new preset gets the typed name, that a blank name prompts, and that toggling off doesn't force the gate to show.